Many scene builders set up the main camera by hand, each a little differently. One of them tags an object "MainCamera" without attaching a Camera until much later. The sized-collider box helper sits in two narrower kits. I want one shared way to get a tagged main camera and a sized box, so every scene builds them the same way.

Today the camera setup is copied into each scene builder: make a "Main Camera" object, tag it "MainCamera", add a Camera. The order of those steps varies. ShellMainScriptScene only adds the Camera far down, when it wires DolphinFollow. RunnerKit has its own MainCamera that places the camera at z = -10. IceKit.Box and RunnerKit.Box both build a sprite with a BoxCollider2D of a given size. These are general scene tools, so they belong in SceneKit next to Make and Sprite.

I'll give SceneKit a MainCamera with x, y and z all defaulting to 0 and returning the Camera. Callers that used (0,0) or no position keep their result, and z stays explicit, so any runner or platformer scene that wants -10 probably has to pass it now. That still needs a look. I'll also move Box from IceKit to SceneKit unchanged and let RunnerKit.Box call it. RunnerKit.Box now sets isTrigger to false explicitly, which is BoxCollider2D's default anyway. A test should check that Camera.main resolves in each scene, and that the box has the right size and trigger flag.